ExDataTable is getting a constructor that takes just a table name. Once it exists, the packer's `new ExDataTable(null)` calls stop compiling because the bare null is ambiguous. Both the packing path and the unpacking path still need a table built with no formatter, exactly as they do now.

Right now the packer builds a scratch ExDataTable with `new ExDataTable(null)`. It does this once before the splitting loop and again for each table while it reads the packet back. That call only resolves because the single-argument constructor taking an IDataPackerFormatter is the only one-parameter overload. The new ExDataTable(String ATableName) overload chains to (ATableName, null). With it in place, a bare null fits both a string and the interface, so C# reports an ambiguous call. If it were somehow routed to the string overload, a null name would throw, since the two-argument constructor rejects a null ATableName.

The fix is to cast null to IDataPackerFormatter at both call sites, so each keeps calling the formatter constructor with no formatter, as before. Renaming or dropping the new overload is not my call to make here. Other `new ExDataTable(null)` calls elsewhere in the project probably hit the same error and still need a look. A test should round-trip a multi-table ExDataSet through pack and unpack and confirm the result is unchanged. It should also check that a truncated packet still returns -1.